The slider kind enum has grown a long tail of alternate names: None, Void, Range, IntegerUpDown, BidoubleInterval, Circular, PopupColorPicker and more. Each one is only an alias for one of the eight real kinds. Operation definitions use them interchangeably, so one operation says IntegerUpDown while a look-alike says Range, even though both give the same plain double slider. Readers are led to think the control has more kinds than it does. I want every operation to name the slider kind it actually gets, using only the eight real names, and the alias names should be gone so nobody picks them up again.

Right now HSliderType declares eight real members: Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. Every other name in it is defined as equal to one of those eight. In this file, the else branches that turn off slider2 and slider3 (for example, after red-eye fixing and add-frame) set Type to None, which is Disabled. ShiftRGB uses BidoubleInterval, which is Histo2, on all three sliders. Bulge, Pinch and TestSCurves use IntegerUpDown, which is Double. Because these are aliases and not separate values, the control cannot tell an IntegerUpDown slider apart from a Range slider. The name "IntegerUpDown" also hints at integer stepping, but the values are plain doubles, such as Range 0.0 to 50.0 and InitValue 10.0.

The cleanup is mechanical. Each alias becomes the member it already equals: None becomes Disabled, BidoubleInterval becomes Histo2, and IntegerUpDown becomes Double. The other operation files get the same treatment: Range, Continuous and SingleWithImage become Double, Circular and SingleWithColorHue become Hue, and PopupColorPicker becomes Color. After that, the aliases are deleted from the enum so that it lists only the eight kinds.

I also considered leaving the aliases in place and marking them Obsolete, which would let call sites move over gradually. I decided against it. Every use is inside this project, so I can rewrite them all at once. Obsolete members would also still show up in IntelliSense and would keep the misleading names alive.

Since each alias already has the same underlying integer as its replacement, no runtime behaviour should change. Anything that switches on Type, stores it, or compares it will see exactly the same values as before. Setting Uid to 0 in the disabled branches stays as it is, so the "set itself up again next time" behaviour of slider3 is unaffected.

One edge case needs a look. If any code or XAML converter parses slider types from strings, or prints them with ToString, then enum names matter even though the values match. With duplicate values, ToString on an aliased value could already return an unpredictable name. After the cleanup it will always return the real name, which is better, but any string lookup of an old alias would fail. The ListBox, MultipleWithoutText, TitledDiscreteRow, TextBox and Void aliases have no uses in this file. I still need to search the rest of the solution for them and rewrite any I find before removing them, or the build breaks.

On testing: once the enum shrinks, the compiler checks that no alias remains anywhere. I also want a small test that builds the slider definitions for ShiftRGB, Bulge, Pinch and TestSCurves. It should assert that ShiftRGB's sliders report Histo2 and the others report Double. It should also cover the disabled branches of the red-eye and frame sliders, asserting that they report Disabled with Uid 0. Finally, a check that Enum.GetNames for HSliderType returns exactly the eight names would keep aliases from creeping back in.